Combining squad stats fails because it builds the merged SquadProperties with `new` on a MonoBehaviour, which Unity does not allow and reports with a warning. The result is an unusable component. Both combine paths should return a working SquadProperties that keeps the hero and squad name key.

SquadProperties is a MonoBehaviour. In two places that merge stats, the code creates the result with `new SquadProperties()` and then copies over hero and squadNameStringTableKey before filling in combined values. Unity does not support constructing MonoBehaviours directly. Such an object is not attached to any GameObject, so it is not properly initialised, and it probably compares as null through Unity's overloaded equality. Callers receiving it may then treat it as missing.

The fix is to create a fresh GameObject and add a SquadProperties component to it with AddComponent, then populate it as before. I'll change both sites the same way. A ScriptableObject or a plain data class would be cleaner, but that would change the type callers get back. One side effect is that each combine now leaves a new GameObject in the scene. Whoever uses the result should probably destroy it when done, and that needs a look at the call sites. A test should check that the returned component is non-null and carries over hero and squadNameStringTableKey.